Several processing types are routed to the wrong place. Types 7 and 8, the ETL update and the update confirmation, currently fall into the maintenance interface instead of running the update. The -rd data source dictionary refresh never reaches a handler that uses its source key. The monitor (14, 23) and preview (16) types bypass the common service command path. The active job key is only recorded on the default path. Each of these types should run its intended action, and every run should have the job key set.

Right now the dispatcher groups "7" and "8" with "", "2", "5", "6" and "12". Those cases end in Maintenance_Interface, so an update or confirm request never runs the update at all. I want "7" to call SRV_Update_ETL with DSConstantArea.EnvrmPltfmBits and ArgExecutablename, and "8" to call SRV_Update_Confirm. For "11", the -rd switch puts the source key in ArgKeyProtocol, not ArgDataSourceId. So I call RefreshControl.SRVCommand(11, ...) directly and pass ArgKeyProtocol in the data-source position. SRVCommand is getting a case 11 that runs int.Parse on that argument and refreshes the data source dictionary. If ArgKeyProtocol is empty or not numeric, that parse throws. I still need to check how -rd fills it.

Cases "14", "23" and "16" currently start DSMonitor and ExecutePreviewService here in the dispatcher. I am moving them into SRVCommand, which also lets ExecutePreviewService become internal instead of private. After that, these types hit the default branch, and the TryParse there turns them into 14, 23 or 16. I could keep separate cases for them, but sending them through SRVCommand keeps them on the same path as the other run types.

Job_Key_Active is only assigned in the default branch today. The explicit SRVCommand cases, including the "+10" one, never set it. So I am assigning it once before the switch. That also means the maintenance path now sets it, possibly to an empty ArgJobID, which should do no harm but is worth confirming. Tests should check that type 7 runs the update and type 8 runs the confirm. Type 11 should pass ArgKeyProtocol through. Types 14, 23 and 16 should reach SRVCommand, and Job_Key_Active should be set on non-default paths.